Sending the comparison summary by mail has three faults. A signature with non-ASCII characters such as "café" is garbled, because the message claims to be US-ASCII and is written as ASCII. The Date header is wrong in time zones whose offset is not a whole number of hours: India comes out as +0500, not +0530. A recipient list typed with spaces after the separators, or holding only blanks, gives addresses with stray whitespace. Mail should carry UTF-8 text, a correct RFC-style offset, and clean recipient addresses.

Today the SMTP client writes commands and the message through an ASCII StreamWriter and declares "charset=us-ascii", so any accented character in the body or signature turns into '?'. The Date header uses the format "zz00". That prints only the hour part of the offset and then a literal "00", so a +05:30 zone is stamped +0500. Addresses splits on ';' and ',' with RemoveEmptyEntries but does not trim. "boss@example.com; lead@example.com" therefore yields " lead@example.com", and an entry of a single space counts as a real address.

My plan is to write the stream as UTF-8 without a BOM, since a BOM would land in front of the first SMTP command. The headers will declare "charset=utf-8" with "Content-Transfer-Encoding: 8bit". For the date I format with "zzz", which gives +hh:mm, and drop the colon to get +hhmm. This also covers fractional offsets, where the simple "zz00" trick does not. In Addresses I trim each piece before filtering out the empty ones, so whitespace-only input behaves like empty input.

The test should pin down all three. It sends to " " where it used to send to "", so a blank-only field follows the same path as an empty one. It sets main.Signature to text with "café" and checks that it comes through, along with the utf-8 Content-Type. It sends to "boss@example.com; lead@example.com" and expects clean RCPT TO entries. For the date it forces TZ to Asia/Kolkata, clears the TimeZoneInfo cache, and compares the header's ending against the real local offset. The environment is restored in a finally block so other tests are not affected. This probably relies on the runtime honouring TZ, which works on Unix-like hosts.